When work items are moved into a queue that load-balances by matching a keyword to the user name, and the load-balancing option is anything other than copying that match, the move goes through the general load-balancing code. That code throws for this queue type, so the move fails. Such moves should complete without error.

The guard now sends an item into the general load-balancing switch whenever the destination's LoadBalanceType is not Match_KW_to_UserName, or whenever config.LoadBalancingSelection is not CopyMatchKeywordToUserName. A Match_KW_to_UserName destination combined with any other selection therefore satisfies the second half of the condition and falls into the switch. The comment right above says RemoveAllLoadBalancingAssignments and AssignItem both throw for that balance type. The else branch only runs when both the queue type and the selection are the copy-match case.

I'll make the outer condition depend on the queue type alone, so Match_KW_to_UserName queues never enter the switch. I'll also turn the else into an else-if on CopyMatchKeywordToUserName, so HandleCopyMatchKWToUserNameAssignment still runs only for that selection. Other selections on these queues then do no load-balancing work, which is probably the closest thing to "do nothing" for this type. I still need to check that nothing later assumes an assignment happened. Tests should move items into a Match_KW_to_UserName queue under each selection: non-copy selections complete without throwing, the copy selection still calls the handler, and behaviour for other queue types stays the same.